The web server client code in this module has picked up clutter that makes it harder to read and maintain. Several request methods declare a `jsonData` string that is never used. Locals have vague or misspelled names such as `temp` and `jsonReult`. A value that is already a string is held as `object` and then converted to a string a second time. The response-reading loop also builds a throwaway string for every chunk before appending it. I'd like this tidied up without any change in behaviour: same requests, same parsing, same results and same null handling.

Right now `GetPatientReceiptList`, `SearchPatientByNameOrChartNum` and `SearchPatientByChartNum` each start by declaring `string jsonData = string.Empty;`, and it is never read again in any of them. The two search methods also store `Convert.ToString(dyData.Return)` in a variable typed `object` and then call `Convert.ToString(result)` on it before passing it to `JsonConvert.DeserializeObject<OneClickPatientDataResult>`. That second conversion does nothing, because the value is already a string. The deserialized result is called `temp` in one method and `jsonReult`, a misspelling, in the other. In the receipt list loop, each deserialized item is also called `temp`. None of this is wrong, but the names hide what the values are, and the two search methods look different even though they do the same thing.

My plan is to delete the unused `jsonData` locals and declare `result` as `string`. Then I can pass it straight to the deserializer and name the parsed object `jsonResult` in both search methods. In the receipt loop, the item becomes `receiptPatient`. The null checks stay the same, on both `jsonResult` and its `ReturnObject`. So `patients` still remains null when there is no `ReturnObject`, which the comment in that method describes.

The stream reading helper decodes each 4 KB buffer into a `chars` array. It then makes `new string(chars, 0, n)` into a `temp` variable and appends that to the `StringBuilder`. `StringBuilder.Append(char[], int, int)` copies directly from the array, so the temporary string and the `temp` local can both go. The loop condition, the `continue` when zero bytes are read, and the decoder usage all stay as they are. Because the decoder carries state between calls, multi-byte characters split across buffer boundaries are still handled the same way. The same loop appears in another file of this module that builds a response string with the same decoder pattern, so I am making the identical edit there to keep the two consistent.

I am not adding a shared reading helper, and I am not merging the two search methods. Either would be a larger refactor with its own risk. The aim here is a local cleanup that leaves the call graph alone.

Since the behaviour is meant to be unchanged, tests should pin down the current outputs. The reading helper should return exactly the same text for a multi-byte UTF-8 payload whose characters straddle a 4 KB boundary, and for an empty stream. The search methods should return null when `Return` deserializes to nothing or has a null `ReturnObject`. They should return the list, or for the chart number search the exact `pntuid` match, when data is present. The receipt list should still skip an element that fails to deserialize while keeping the others.